Three view helpers misbehave. Generating a unique view name breaks after the second collision and produces names like "A Copy1 Copy0" instead of "A Copy2". Detail views are resolved to the "Floor Plan" type name. Looking up the sheet a view is placed on returns nothing. Names should increment cleanly, detail views should resolve to their own type, and the sheet number should be found.

The unique-name loop only increments when the current value ends with " Copy0"; otherwise it appends " Copy0". That works for the first two collisions. Once "A Copy0" is incremented to "A Copy1", though, the suffix check fails and the next pass appends " Copy0" again. The real rule is simpler: append only on the first collision against the original name, and increment on every pass after that. So I increment whenever value differs from name. I keep the EndsWith check so a name that already ends in " Copy0" is incremented instead of getting a doubled suffix. A test should pin down "A" against existing "A", "A Copy0" and "A Copy1" yielding "A Copy2", plus the case where the input is already "X Copy0".

The ViewType.Detail case maps to "Floor Plan", and a comment describes that as if it were intended. It is probably a copy slip, so I map it to "Detail" and drop the comment. I still need to check that the type-name lookups callers rely on match "Detail". For the sheet number, reading SHEET_NUMBER on a view is probably the wrong parameter, since it belongs to sheets. The placed view exposes VIEWPORT_SHEET_NUMBER, so I read that. The existing null check stays.